The group profile plots the wrong values. For each athlete it should show the series actions that the page selected on the profile model, such as the current stato, elasto or isometric action. Today it plots whatever the module's target-value computation returns for the athlete's current test. Charts should show the same actions the page shows. When an action is missing, its series should be left out rather than guessed.

Today the shared helper, FromZielValues, builds profile points by asking the module for GetZielValues over athletProfileModel?.CurrentTestActions with the current parameter. Each key and value becomes a ProfilDataPoint. GetZielValues works out its own notion of which action counts, so that choice can differ from the actions the page stored on AthletProfileModel, such as CurrentStatoAction or CurrentElastoLastAction. It also ties the group profile to the target-value logic. Instead, each module should pass explicit pairs of series name and action. The helper then reads the action's ArrayData at currentParameter.ArrayDataIndex.

Null actions must be skipped so that missing series simply drop out. A null profile model probably flows in as nulls through the ?. accesses and yields an empty result. I need to update the callers for LoadedJump, BaseJump, the isometric module and reactive jump, each with its own series names. A test should build a profile with only some actions set and assert the series and values in order, plus the name, unit and date.